The CONN option handling in the S7NetPlus provider's connect path is harder to read than it needs to be. It uses a throwaway temporary, a redundant cast on a null argument, a local named like a type, and an extra string variable. Tidy it without changing behaviour.

Right now the connect routine calls ConnOptParser.GetConnectOption with an explicit cast of null to ConnOptionParser.ParamConn and stores the result in a temporary. It then casts that to ParamConnEth in a PascalCase local called ParamConn, which reads like a type name. Later it copies DestIP into a local IpAddress string only to assign it to _stConnData.IpAddress. I want to fold the call and the "as ParamConnEth" cast into one line and rename the local to paramConn. The IP string should go straight into _stConnData.
The one risk is dropping the null cast. If GetConnectOption has overloads where a bare null becomes ambiguous, the call stops compiling. I still need to check its overloads, and probably keep the cast if there is more than one. Behaviour should not change: a non-Ethernet result or a null result still throws "Invalid CONN option.", and so does a Type other than ETH or TCP. Tests should pin these three rejections and check that a valid ETH or TCP option sets IpAddress from DestIP.